When a route is assigned to a platform that currently has no train set, the game should place a new default train set there instead of leaving the platform empty. This path has no automated coverage, so a regression could go unnoticed. A test should reproduce it from an emptied platform and confirm the prompt, the confirmation message and the resulting train-set list.

Every existing test here starts from a fresh game, and there 1番線 already has set 1. So none of them covers assigning a route to a platform whose set has been removed. To reach that state I use the debug menu: open 車両の編成 for set 1, remove its only car and confirm, so the set disappears from 1番線. Then I splice in the rest of the route flow by reusing the START, RUN_TAB, GAME and TRAIN_SETS input prefixes, cutting their shared beginnings off with Substring so the input never replays the start of the game. The run needs debug: true so the debug menu is reachable.

I split the output on "form " and expect exactly four pieces, one before the first capture plus three screens. The first screen must offer 新しく車両を配置する, which shows that the game noticed the empty platform. The second must confirm ひかり地下鉄を設定しました！. The third, the train-set list, must show 車両の編成 1/30 車両 and a set named 編成2. That last check pins the detail I care about: the new set takes the next number instead of reusing 編成1. The tap coordinates and frame counts follow the pacing of the neighbouring tests. They will probably need checking against the real layout if any screen shifts.